Gems built from imported weapon skills do not agree with the rest of the gem code on which game action they take over. The main-hand skill should take over the normal attack and the off-hand skill the alternate attack, using the same slot values the gem availability check and skill buttons use.

When ImportedWeaponSkills builds a hidden Technique GemDef, it sets Replaces to ActionSlot.Primary for the main hand and ActionSlot.Secondary otherwise. Other gem code does not speak that vocabulary. The availability check compares g.Replaces against AbilityKind.None, so the names disagree and probably do not even resolve to one type. I want a single enum for "which action this gem takes over", with None as the default meaning nothing. Its members should be named after the game actions: Attack, AltAttack, Block, BlockAlt, BlockSprint and HotbarKey. The availability check then tests against that enum's None.

Here the mapping is direct: main hand goes to Attack and off hand to AltAttack. AltAttack also matches the Subject.AltAttack wording the secondary-attack code already uses. SkillButtons keeps one route per value in an array of eight, so the enum has to stay below eight values, and I note that on the type. Any other places that still say Primary, Secondary or AbilityKind for Replaces need a look. A test should pin down that an imported main-hand skill replaces Attack and an off-hand one replaces AltAttack. It should also check that a gem whose Replaces is None skips the GemGrants.OnItem item check.